When a text control has focus, choosing Select All from the Edit menu does nothing, although Ctrl+A in the same control selects all the text. Cut, Copy and Paste from the menu already act on the text. Select All should behave the same way, so menu and keyboard agree.

Today RunShortcut takes a menu command id and handles only "Cut", "Copy" and "Paste". Each of those is sent through ProcessCmdKey as the matching Control-key ShortcutKey, so the menu item does exactly what the keystroke would. Any other id falls through and returns false. That means "SelectAll" is never handled, and the control ignores the menu item even though Ctrl+A works when typed. The fix is one more case that sends Control plus Keys.A through ProcessCmdKey. I prefer that to writing a separate select-all routine because it follows the existing pattern and keeps the menu tied to whatever the key handling already does. I also need to update the doc comment so it lists Select All.

The id must be exactly "SelectAll". I still need to confirm that the menu really sends that string. I also need to check that ProcessCmdKey handles Ctrl+A and returns true. Otherwise the case would return false and the menu would do nothing, just as before. A test should focus the control, invoke RunShortcut("SelectAll"), and check that all text is selected and the call returns true. It should also check that an unknown id still returns false.